This generated Roadway business class carries leftover clutter: it imports namespaces it never uses and spells out the attribute suffix on the client-visibility annotation. That adds noise and triggers analyzer warnings. The file should be tidied up so it compiles cleanly with no change in behavior.

The file imports System.ComponentModel and Welririx.Core.Utils, but nothing in the class seems to need them. I still need to confirm that by building after removing them. The UnderlyingDataStore override is marked with ClientVisibilityAttribute written in full. C# resolves ClientVisibility to the same attribute type, so the short form is only a spelling change. One thing to be careful about: ClientVisibility.VisibilityLevel.Framework also names a type ClientVisibility. I need to check that the short attribute name does not become ambiguous with that type once System.ComponentModel is gone. It probably resolves the same way it already does for the argument.

I'm keeping the cleanup minimal: no reordering of usings and no changes to members or SystemLicense. A normal build is enough to prove it. There is no runtime behavior to test beyond the existing serialization and visibility tests still passing. Other generated Roadway files are probably getting the same treatment, and each one needs its own build check.